The long-path helper in the installer/fetcher code is named `Lp`, which says nothing about what it does. It is called at nearly every filesystem touchpoint: downloads, resume checks, atomic moves, zip extraction, state and installed JSON, and deletes. Anyone reading those call sites has to jump to the definition to learn that it adds the `\\?\` prefix for long absolute paths. I want the helper to have a self-describing name, and every call site to use it, with no change in behaviour. That makes the path-handling code easier to read and review.

Today there is a static helper `Lp(string path)` that calls `Path.GetFullPath` and, going by its comment, adds the `\\?\` prefix when an absolute path runs past 240 characters. Every filesystem call in the file goes through it. That covers `Md5File`, `Fetch` and its resume and 416 handling, `AtomicPut`, the per-file state check, directory creation during install, part download and zip extraction into staging, the deletion pass, repair, `WritePartState`, the installed.json writer, and the installed-version reader. The helper does its job. The problem is only that its two-letter name hides what it does at dozens of call sites.

I'm renaming it to `LongPath`. That says what the function produces and reads naturally inside expressions like `File.Exists(LongPath(tmp))`. I considered keeping `Lp` and adding a comment at the top of the file, but comments don't travel with call sites. I also considered an extension method on string, but that would change the call shape everywhere for no gain. A plain rename keeps the signature, the static placement and the behaviour identical.

What has to change is the declaration and every use of it. That includes the nested uses inside `Directory.CreateDirectory(LongPath(Path.GetDirectoryName(...)))`, both arguments to `File.Replace` and `File.Move` in `AtomicPut`, and the `ZipFile.OpenRead` call. The body of the helper stays as is. There is a second helper just above it that also returns `full`. I'm leaving it alone and not assuming anything about it. The change is limited to this file. If the method is `public static` and referenced elsewhere in the project, those callers would break, so I'll search the project for `Lp(` before finishing. A leftover reference will show up as a compile error rather than a silent behaviour change, which makes this low-risk.

For edge cases, the aim is that nothing behaves differently. The order of calls inside `Fetch` stays the same: existence check, resume length, delete on oversized file, delete on a 416. Inside `AtomicPut`, the `File.Replace` fallback to delete-then-move stays the same. The extraction path keeps its delete on a size or md5 mismatch. I need to make sure no call site gets dropped during the rename. Losing the wrapper on one path, say the stage file or `outPart`, would quietly bring back long-path failures, but only for deep trees. A grep for the old name after the edit is the check for that.

Log strings and the Chinese user-facing messages are untouched, and so are the JSON keys written to state.json and installed.json. Existing partial downloads and state files stay compatible because the path computation hasn't changed.

For tests, a small unit test on `LongPath` should pin down its output. A short relative path should come back as its full path without a prefix. An absolute path longer than the 240-character threshold mentioned in the comment should come back prefixed with `\\?\`. One round-trip check is also worth having. Write a file through `AtomicPut` into a directory nested deep enough to exceed that threshold, then confirm the md5 with `Md5File`. That exercises the renamed helper along the real I/O path and would catch a call site that lost its wrapper.